When saving or deleting a phone expense fails at the service call itself (a timeout or a server fault, say), the screen stays stuck on the busy indicator and the user gets no message. The failure should be reported and the screen should become usable again.

Right now SavePhoneExpenses_Completed and DeletePhoneExpenses_Completed go straight to Tools.IsErrorEntity(e.Result). In the Silverlight async proxy pattern, reading e.Result when e.Error is set probably throws, because the operation failed before any result came back. So a failed call never gets to the code that clears MybusyIndicator.IsBusy or shows a message. The user is left looking at a spinner that never stops.

I'll check e.Error first in both handlers. If it is set, I turn off MybusyIndicator, show e.Error.Message through MessageBoxPopUp, and return before touching e.Result. The existing IsErrorEntity path still handles business errors that come back inside a successful result, so that logic stays as it is. Other completed handlers in this class probably need the same guard, but I'm keeping this fix to save and delete. To test it, make the service fault on save and on delete. In each case the busy flag should clear and the error message should appear, with no exception thrown from reading Result.